The "Customize" entry in the toolbar's right-click menu does nothing when clicked. Users expect it to open the standard ArcGIS toolbar customization dialog so they can add, remove or rearrange commands on the map toolbar. Without that, the toolbar's contents cannot be adjusted at runtime.

Right now CustomizeItem_Click has an empty body. The CustomizeItem menu entry lives on contextMenuStrip2, so the right-click menu offers an option that has no effect. I'll build a CustomizeDialogClass, cast it to ICustomizeDialogEvents_Event, and hook OnStartDialog and OnCloseDialog. Then I'll call StartDialog with axToolbarCtrl.Handle.ToInt32() so the dialog is tied to the toolbar control. This is the usual ArcEngine way to do it. A hand-built list of commands would mean keeping a parallel catalog in step with the toolbar.

The handler methods OnStartDialog and OnCloseDialog still need to exist in the form. Most likely they switch axToolbarCtrl's customize mode on when the dialog opens and off when it closes, but I need to check that. A new dialog is made on every click, so a second click while one is already open could give two dialogs or handlers attached twice. That's worth checking by hand, since it is hard to unit-test.